When a spline movement's start or end point is edited after the animation has already played, for example in the property grid, the shape keeps following the old curve. The moved end should take the curve with it, so that playback reflects the values the user sees.

The Movement class caches its computed curve in splinePoints. The private Start and End setters only write into points[0] and the last entry of points, so an edit to an end that arrives through these setters leaves the cached spline in place. Later frames then interpolate along the stale curve. I expect XEnd routes through End, but I still need to check that every public coordinate setter goes through Start or End and not straight into the points array.

The simplest fix is to drop the cache by setting splinePoints to null in both setters, so the next Transform rebuilds it lazily. I prefer this to recomputing the spline eagerly in the setter, which would do wasted work during a sequence of edits. The test plays a frame first so the cache exists, then sets XEnd to 170. At 50% that is the midpoint of 10 and 170, so X should be 90, not the stale 50.